The two constants that feed the storage footer fit check have misleading names. One is a padding value in local units and the other is a pixel amount that gets converted to local units, yet they read as cell padding and cell size. Rename them so a reader can see what each one measures, with no change in behaviour.

When ExtendStorageBackground is on, the follower asks ToolbarLayout.TryGetStorageFooterCenterY for a fitted Y. It passes in a padding made of two parts: a fixed 6 that is already in local units, and 7 screen pixels that ScreenPixelsToLocalUnits converts against _parentRect. If the fit fails, placement falls back to OnBorder. The names cellPadding and cellSize suggest a grid cell, and "size" hides the fact that the 7 is really more padding, measured in pixels. That makes it easy to tweak the wrong one or to add the two as if they shared a unit.

I'm renaming them to paddingUnits and paddingPixels so the unit of each is in its name, and the sum reads plainly as two pieces of padding. The values, the call and the fallback all stay exactly as they are, and both constants are local, so nothing else needs to change. There is no behaviour to test beyond the existing placement results staying identical.